The two event-args types for a connection's data chunks, SentDataEventArgs (server to client) and ReceivedDataEventArgs (client to server), each declare the same byte-array field, the same DataBytes property and the same base call. Code that only wants the bytes of a chunk has to treat the two cases separately, even though it doesn't care which way the data flowed. I want one common type for "a chunk of data of a connection" that both derive from and that exposes DataBytes. Listeners can then handle either direction the same way, and the data-holding code exists in one place.

Today SentDataEventArgs and ReceivedDataEventArgs both derive directly from ConnectionStatusEventArgs. Each one passes Guid.Empty and DateTime.Now to the base constructor and keeps its own readonly fDataBytes with a DataBytes getter. They are the same class under two names. A handler that needs the bytes can only reach them through one of the concrete types, so a listener for both directions repeats the same code or has to check the type.

I'll add an abstract DataEventArgs between ConnectionStatusEventArgs and the two concrete classes. It takes over the field, the property and the base call with Guid.Empty and DateTime.Now. Its constructor is protected, so it can't be created directly. The two concrete classes shrink to constructors that forward their arguments, and their public constructor signatures stay unchanged, so existing callers still compile. Another option is to merge them into one class with a direction flag. I'm not doing that, because the separate types are probably used to tell the directions apart in handlers or in type checks elsewhere, and removing them would break that.

I should search the project for places that pattern-match or cast on either type, or read DataBytes, and see whether any of them can now use DataEventArgs instead. Those callers are a follow-up, not required. A test should check that both concrete types are DataEventArgs instances and still ConnectionStatusEventArgs instances. It should also check that DataBytes returns the same array that was passed in, and that the second connection Guid is still Guid.Empty for both directions.